When a data grid cell edit fails to reach the row, the column still raises CellValueChanged as if the value had been stored. This happens in a text box column when the typed text is not a number for a numeric column. It also happens in either the text or combo box column when the row's ColumnChanging handler rejects the proposed value. Code that listens for CellValueChanged therefore acts on values that never landed. A failed write should raise no after event, and the row should keep its earlier value.

Today the text box and combo box columns both write a committed value into the view row by MappingName. Each does it inside a try block with an empty catch. If the DataTable throws, because the text cannot convert to the column type or because a ColumnChanging handler refuses the value, the exception is swallowed. Commit never learns about it. In the text column, Commit resets e.Cancel, copies ProposedValue into CurrentValue and calls OnCellCommitted(e) unconditionally. Listeners therefore see a "changed" event for something that was never stored.

The cause is the swallowing catch, so I remove it in both column classes and let the error reach Commit. Commit already computes commitOK, and in the text column I only raise the after event when commitOK is true. A narrower option would be a flag set inside the catch, but that duplicates what Commit already does for other failures. The exception itself carries the truth, so I drop the catch. I still need to check that Commit's own handling catches what SetColumnValueAtRow now throws. Otherwise the grid would show an unhandled exception instead of quietly keeping the old value. The combo column's Commit path also needs a look, to make sure it does not raise the after event on failure.

The view.Delete and source.Refresh cleanup that follows the write is skipped when the write throws. That is probably fine, because an exception there means nothing was added. But the case where the failed write happens on the new row is worth thinking through. The edge cases are non-numeric text such as "xyz" in an integer column, and a number the row refuses.

The tests should pin two things. For the text column, type "xyz" and then "9" into row 1 while a ColumnChanging handler rejects 9. Then assert that CellValueChanged never reports "1:xyz" or "1:9", and that CityId stays 2. For the combo column, pick an item whose value the handler refuses. Then assert that CityId stays 3 and that the stored value reported is not 1.